The refresh and help icons load their images from pack URIs that point at an assembly named SharedUi3. The UI now lives in the Alvovio assembly, so those images don't resolve. The application resources already load from Alvovio. The copy, remove and insight actions, which can carry risk, also need the same gray vector icon style as the other icons so the toolbar stays consistent.

Right now IconRefresh sets its Source from "/SharedUi3;component/Images/Refresh.png". The 32-by-32 help icon uses "/SharedUi3;component/Images/SymHelp.png". Both are relative pack URIs that name the assembly. BrileRoUi3.Run already merges "/Alvovio;component/Resources/Dictionary.xaml", so these components probably now build into the Alvovio assembly. That would make the SharedUi3 references resolve to nothing and leave the icons blank. I'll change only the assembly segment of each URI and keep the image paths and sizes (16 and 32) as they are. I'm not switching to a full pack://application URI. That would break the convention the other icons follow, which the help-icon comment describes as the "same pack URI rule".

For the action icons, I'll add partial classes IconCopy, IconRemove and IconInsight. Each derives from GrayVectorIcon and calls InitializeComponent. Each one needs a matching XAML file with the vector geometry, and I should check that those files compile into the same namespace. A test should confirm that the Refresh.png and SymHelp.png pack URIs resolve from the Alvovio assembly. It should also confirm that each new icon constructs without throwing.